When the system language is English, the country dropdown in the menu shows Spanish names such as "Brasil" instead of the English names. Choosing the placeholder entry at the top of that dropdown also fails instead of just clearing the selection. English players should see English country names, and the placeholder should leave no country chosen.

In the language switch that fills the country options, the English case uses `translation.es` when it exists and only falls back to `countriesData.name`. So English players get Spanish names, both in `GameManager.CountriesDatabase` and in the dropdown text. The base `name` field is probably already English, so the English case should use `countriesData.name` directly, with no translation lookup. The test data case for English should then expect "Brazil" rather than "Brasil". The other languages keep their branches as they are.

`DropdownValueChanged` always reads `Keys.ElementAt(newPosition - 1)`. That offset suggests index 0 is a placeholder option. Picking it asks for element -1, which throws. I'll guard it so position 0 sets `selectedCountry` to null and any higher position keeps the offset lookup. A test should select index 0 and check that nothing throws and the selection is cleared.